In the Facebook invite-friend action, the three private filter strings are named op1, op2 and op3. The names say nothing about which showUp option each one serves. Give them names that describe their filter, without changing behaviour, so readers can match each filter to its option at a glance.

Today facebookInviteFriend holds three private strings, op1, op2 and op3, containing the JSON arrays ["all"], ["app_users"] and ["app_non_users"]. In the branch on sendTo, FriendSelectorFilters is set from one of them, depending on whether the option is All, AppUsers or AppNonUser. Then CallAppRequestAsFriendSelector runs. The summary comment already says there is one array per showUp option, but the numbered names force a reader to look up each value to see which is which. I want to rename them after the filter they carry: allFilter, appUsersFilter and appNonUsersFilter. I could instead inline the literals at the assignments or swap the if-chain for a switch. Both widen the change beyond naming, so I keep the fields and the branch structure as they are.

The fields are private, so the only references should be the three assignments inside this class. The string values stay identical, so the request dialog's filters do not change. Other actions carry similar unclear names, such as theHasTable, s1–s3 and RuntTextFX, and get the same treatment separately. No new test is needed beyond checking that each sendTo option still yields its matching filter string.